In the sweep segment table, row-level errors are not shown for every row. A table with a single segment is never checked, so a bad single row counts as valid, and the last row's own errors never appear. Every row should show its own errors and count toward validity.

Today the validation loop clears each entry's Errors and then calls Validate only pairwise, as SweepSegments[i].Validate(SweepSegments[j]) for i < j. Validate runs UpdateRowErrors on the receiver only, so the last row is never the receiver and its row errors never show. With zero or one entry no check runs at all, and the table counts as valid. That is why a lone invalid segment passes and why AreSegementsValid can be wrong.

Rather than reworking the pair loop to run the last row some other way, I'll keep the i < j overlap pass and then call Validate(null) on every entry. Validate has to tolerate null by skipping AddOvelappingError. Row errors get recomputed, but overlap errors added earlier presumably survive, since the Errors clearing comes before the pair loop. That needs a look in UpdateRowErrors. Tests should cover a single invalid row making the table invalid, an invalid last row showing errors, and overlap errors still showing after the per-row pass.